Listing the policies of one group returns everything in the shared policy cache, including policies from other groups and ones that no longer belong to the group. A group read should return only the policies the store currently holds for that group, so callers see accurate results.

In the response-handling switch, the group-listing branch walks the response elements and passes each one to ProcessCache, which updates the cache. It then returns cache.GetAll(). That hands back the whole cache. Policies cached earlier for other groups come back too, and so can entries for policies the store has since removed. The existing comment already admits the result is "everything in the cache". ProcessCache returns the Policy it handled, or null. So I can collect each non-null return into a fresh PRPResult and return that instead.

I prefer this to filtering cache.GetAll() by group afterwards. The response itself is the authoritative list, and collecting it as I go avoids having to ask whether the cache has dropped removed entries yet. The cache is still filled as before. Errors keep their early return of prpResult. A test should add two policies, remove one, and check that a list returns only the survivor.